The interface that record-writing code in FlexCel.XlsAdapter receives, the one with MakeVariable and the other write methods, is named LeafAlias. That name says nothing about what the interface does. It should get a name that plainly marks it as the XLS stream writer, so that readers of the save path can follow it.

Today BuilderContext implements an interface called LeafAlias, and dozens of save routines take a LeafAlias parameter. Examples are UpdateTrigger overrides, SimpleType, UnBind, BuildPool, GenerateArgs and small static helpers like SetOffsets and ReadCallback. Those helpers call MakeVariable and ExpandNodes to emit records. The interface's own doc comment only talks about write methods taking a count or an offset plus count. Nothing in the name tells a reader that this is the writer for the xls stream, so I want the type renamed to IXlsStreamWriter. That matches the usual I-prefix convention for interfaces and says what the type is.

This is a pure rename. I am not touching member names or behavior, and not adding a wrapper or keeping an alias type, because the interface is internal and every user lives in this assembly. I change the declaration, BuilderContext's base list, and the region label there. Then I change every parameter typed LeafAlias, including the abstract or virtual UpdateTrigger and all its overrides, so the signatures still match. Parameter names such as leafAlias can stay. A clean build is the real test, plus a search showing that no LeafAlias type reference remains.